When converting a project that references an assembly with a type of the same simple name as one of its own types (say, its own Color enum alongside System.Drawing), the converter wrongly treats the project's type as the library one. The project's own type should keep its name and ordinary member access.

QualifiedTypeName maps a C# keyword to its .NET type. For any other bare name, it asks _g2489._g2490.QualifiedName(name) whether exactly one namespace of the read assemblies has that simple name, and uses the answer if one comes back. It never checks whether the converted code itself declares a type by that name. So once System.Drawing.Primitives is referenced, a project's own Color resolves to System.Drawing.Color. Downstream, probably the property-to-getter adjustment, Color.Red on the user's enum is then treated as an assembly property. I'll consult SymbolTable.Instance.LookupType(name, -1) first and fall back to the assembly lookup only when it returns null. Otherwise resolved is empty, so the name stays as written. This is the existing fallback path, and the outcome matches what the doc comment will now say.

Keywords are still handled before this check, so "string" is unaffected. The -1 argument appears to mean no particular scope; I should confirm that it finds top-level declarations like the enum in Pen.cs. The existing folder-conversion test gets a second file declaring a global Color enum and a Pen class. It should pin down both things: size.Width still becomes getWidth(), and "private Color ink = Color.Red;" comes through unchanged. The test should also reset AdjustSyntaxOfAssemblyPropertyReferences so later tests aren't affected.